The talk composer page offers its own Back command that jumps straight to the Slides home page. Now that the Slides workspace owns its window and the navigation between its pages, this private way out is redundant. The composer should stop providing a separate back action of its own.

Today TalkComposerViewModel builds a BackCommand in its constructor, an AsyncRelayCommand bound to _navigator.ShowHomeAsync, and exposes it as a public IAsyncRelayCommand. The new SlidesWorkspace implements ISlidesNavigator and owns the frame and the movement between pages. A per-page back command that hard-codes "home" duplicates that and can drift from how the workspace routes. So I am removing both the property and its construction rather than keeping it and rerouting it, since the composer should not decide where "back" goes. MakeSlidesCommand stays as it is, still enabled only when Talk is not blank, and still calls ShowMakingAsync with Talk and Look.

Whatever XAML or view code binds to BackCommand on the composer probably needs to lose that binding in the same change, or the build or binding will break. I also want to look at whether ShowHomeAsync still has other callers. Any test that builds the composer should pin that MakeSlidesCommand's can-execute still follows Talk, and should no longer expect a back command.